The Multicard service works out the API host in two places: once when it fetches the auth token and once when it builds the client for the other calls. Today both agree, but only by copy. The token must always come from the same host the calls go to, including the dev- host when ForTest is on. Future edits should not be able to split them apart.

Right now GetClient takes config.Url and, when config.ForTest is set, turns "https://" into "https://dev-" before setting BaseAddress. The token request does the same thing in one inline ternary on client1, with a comment that says the token must come from GetClient's host. So the match is held only by that comment. If someone changes the dev rule in one place, such as a different prefix or a new config field, the token would come from one environment and be used against another. I'd rather fix the structure than lean on a note. I'll add one read-only apiUrl property next to GetClient and point both BaseAddress assignments at it. A shared helper method would also work, and like it, an expression-bodied property reads config on each access, so a changed ForTest still applies. The QRPay_App service has the same duplication, so it gets the same change.

There are edge cases. Replace only matches "https://", so an "http://" Url passes through unchanged. That stays true, and now it holds the same way for both calls. A test should check that with ForTest on, the token request and a normal call hit the same dev- host. With it off, both should use config.Url as is.